The linked-barcode grid on the item form no longer builds. The unit search lookup is still given its binding prefix under the argument name `prefix`, but `AddSearchLookUpEdit` now takes that argument under a different name. The call needs updating so the form compiles and the unit lookup keeps binding through each unit's nested `Unit`.

The call on gvLinkedBarcode passes the item's units from `_fdm.GetItemUnitsByItem(_item)`, together with a callback. The callback sets `item.ItemUnit`. If the value is not null, it also moves focus to the "BarCode" column and opens the editor. The call uses the named argument `prefix: "Unit."` so the lookup binds to the nested Unit of each ItemUnitVO. The `AddSearchLookUpEdit` extension now calls that parameter `FieldPrefix`, so the old name no longer matches any parameter. The fix is to rename the argument. The value "Unit." and the callback stay exactly as they are.

I could drop the name and pass the prefix by position. I'd rather keep it named, because the optional parameters around it could shift and a positional value might then land on the wrong one. Other callers of `AddSearchLookUpEdit` probably use `prefix:` too, and those still need a look. A test should open the grid and check two things: the unit lookup shows unit names, and choosing a unit moves focus to BarCode.